Each database provider in PrinoNex uses its own set of names for column data types and date-time filter modes. This MySQL provider uses one family (CDT_INT32, CDT_BLOB, CDT_SMALLDATETIME and so on), the SQL Server provider uses another, and the Fox file provider a third. As a result, callers cannot reason about column types or filter syntax the same way across back ends, and the providers no longer agree with the shared model. Bring this provider onto the common vocabulary for column types and date-time filter syntax, with unchanged type semantics wherever possible.

The MySQL provider maps the ODBC-style type codes it reads (strings such as "4", "-9", "93") to ColumnDataType values in one switch. Every branch returns a CDT_-prefixed member, for example CDT_INT32, CDT_STRING, CDT_BLOB, CDT_SINGLE, CDT_SMALLDATETIME and CDT_UNKNOWN. The DateTimeFilterSyntaxMode property returns InternationalFormat. The neighbouring providers are being moved onto one shared set of names: Int8/Int16/Int32/Int64, Float, Double, Decimal, String, ByteArray, Boolean, Date, Time, DateTime and Unknown. The filter modes become values such as SqlServerLike and NotSupported. Once the enum loses its CDT_ names, this file will not compile, and it would be the only provider still speaking the old dialect.

I am doing a straight rename onto the shared members rather than adding aliases or keeping a per-provider enum. The other providers have already dropped their private names (SmallReal, BinaryData, Currency and so on), so a compatibility layer here would only prolong the split. Most mappings are one-to-one: CDT_SINGLE becomes Float, CDT_BLOB becomes ByteArray, and CDT_INT8 becomes Int8 for TINYINT.

One mapping is a real change of meaning and needs care. DATE (code "91") currently maps to CDT_SMALLDATETIME. The shared enum has a proper Date member, which the other providers use for their date types, so I am mapping it to Date. Anything downstream that treated MySQL DATE columns as datetimes probably needs a look. Float ("6") and double ("8") both stay Double, and NUMERIC and decimal both go to Decimal, matching how the ODBC-code switch in the other provider treats the same codes. TIMESTAMP ("11") and DATETIME ("93") both map to DateTime. The default branch keeps returning the unknown sentinel, now Unknown.

For the filter syntax, the comment notes that MySQL accepts both yyyy-MM-dd and MM-dd-yyyy. InternationalFormat no longer appears among the modes the other providers use. The SQL Server provider now returns SqlServerLike, and since MySQL's date literal handling is close enough to that, I am using SqlServerLike here as well. I should still check how the filter builder renders SqlServerLike. If it emits a function that MySQL lacks, such as CONVERT with a style argument, this choice needs revisiting.

Other code that switches on the old CDT_ names, such as value readers, type-to-CLR conversions and serializers, will also need updating, and I still need to search for those. A test should feed each type code through the mapping and assert the expected ColumnDataType. It should cover "91" producing Date, "7" producing Float, "-3" and "-4" producing ByteArray, "-6" producing Int8, and an unrecognised code producing Unknown. It should also assert that DateTimeFilterSyntaxMode returns SqlServerLike.